Tapping the powerup basket just before it leaves the screen can start a different powerup from the one that was tapped. The player should always get the powerup they actually chose, and only that powerup should be recorded as seen.

In PowerupControl, the coroutine that starts a tapped powerup spawns the name text and then waits 1.5 seconds. After the wait it calls pc.AloitaPowerup(seuraavaPowerup). By then seuraavaPowerup has probably moved on, because the basket keeps cycling or leaves and resets. A late tap therefore starts whatever comes next rather than the tapped one, and the "PowerupNahty" key that was recorded no longer matches what runs. The fix is to start the powerup with nro, which is probably the number taken at the moment of the tap, rather than reading the shared field again after the delay. The spawned name text still reads pUps[seuraavaPowerup] before the wait. I should check whether nro and that index are always equal at that point.

The test in CoinsShopTests covers the edge case directly. After clearing progress with Palaava(3, 0), it waits until the basket's x is below -5.3, clicks "powerup", and runs two seconds. It then finds the index of the pUp whose paalla is true. It asserts that "PowerupNahty" plus that index exists, and that exactly one of the four indices has that key, so the seen record and the active powerup cannot diverge.